The logging and configuration helpers in HControlExtensions are awkward from C#. SetLogger sets the native log level through enum members with C-style names such as LOG_LEVEL_WARN, which look out of place beside .NET logging names. IsDumpTraffic can only be called as a static helper with the configuration passed in, not fluently on an IConfiguration. I want plain, idiomatic level names and `configuration.IsDumpTraffic()` to work. The mapping from enabled logger levels to native levels, and the true/false parsing rules, must not change.

SetLogger walks the logger's levels from most verbose to least: Debug, then Information, Warning and Error. For the first one enabled, it sets Logger.Level and points Logger.WriteToExternal at that level's delegate, decoding the native bytes as UTF-8. If none is enabled, the level is set to off and the sink to null. The only problem is the names. LOG_LEVEL_DEBUG, LOG_LEVEL_INFORMATION, LOG_LEVEL_WARN, LOG_LEVEL_ERROR and LOG_LEVEL_OFF read like C constants. I am moving to Debug, Info, Warning, Error and Silent. The branch order and the delegate chosen in each branch stay exactly as they are. The doc comment still says LOG_LEVEL_WARN in its example, so it needs to say Warning.

The LogLevel enum itself is probably defined elsewhere and has to be renamed to match. I still need to check that its numeric values keep matching what the native side expects, since only the names should change. Every other use of the old member names in the project also has to be found and updated.

For IsDumpTraffic, I am adding `this` to the configuration parameter so it becomes an extension method. I prefer this to a new wrapper because existing static calls still compile. The null check at the top still matters: an extension method called on a null IConfiguration still runs and gets null. The parsing does not change. It reads "HControl.Flags:DumpTraffic" with bool.TryParse, so "true" and "false" in any case are used as given, and "yes", empty or missing values give false.

Tests should check that each enabled level picks the matching native level and sink, and that no enabled level gives Silent with a null sink. They should also call IsDumpTraffic as an extension with null, "TRUE", "false", "yes" and an empty value.